The theory cases for refusing a destination key overlap, and one of them only checks a loose "tenant inválido" prefix. I want a smaller set of cases that still proves a bad tenant is reported first, with its exact message, even when the name is also invalid.

Today `TryCriar_recusa_com_o_motivo` has a null tenant paired with the valid name "caixa", expecting "tenant inválido: não pode ser vazio.". A separate case pairs an empty tenant with the name "::" and only expects "tenant inválido". That second case tests precedence, meaning the tenant problem wins over the name problem, but its prefix is too vague to say which tenant problem was reported. I will fold the two together by giving the null-tenant case the name "::" and dropping the empty-tenant row. One row then pins down both the precedence and the full "não pode ser vazio." message. The other rows stay as they are: blank name, "::" inside the tenant, leading '#', and a control character.

The cost is that an empty-string tenant is no longer exercised directly. I need to check whether `TryCriar` treats "" the same as null, probably through a null-or-whitespace check, and whether another test covers it. Nothing else in this file needs to change. Related theories in the decisor and ACBr tag parser tests are being trimmed the same way.